When I change a barcode layer's type or dimension in the edit dialog, the data input box keeps the character rules and "available characters" hint of the previous type. Picking QR, for example, should let the box accept the characters QR allows and say so, without reopening the dialog.

The view model's Dimension and Type setters write through to LayerModel and raise PropertyChanged for Dimension, Type and MaxLength. RegexCharacters and AvailableCharacters probably derive from the barcode type and dimension held in LayerModel, but nothing tells the binding they changed. The input box therefore keeps validating against, and displaying, the old type's character set until something else makes it re-read. MaxLength already gets a notification from the Type setter, so the fix follows the same pattern. I will raise change notifications for RegexCharacters and AvailableCharacters in both setters. Dimension is included because these computed values probably depend on it too.

The test should open the barcode edit dialog and record every PropertyChanged with the property's current value. It then chooses QR and checks that RegexCharacters reads "" and AvailableCharacters reads "All Characters". This proves the notifications fire after the model is updated, not before.